The export and share progress panel no longer matches what the exporters and share services announce. Exports from the dialog and the Facebook and Twitter shares navigate using module names that the progress model does not react to. As a result, the "exporting…" and "preparing to share" texts and the Cancel and Open Explorer buttons can stay stale or wrong. The progress model should respond to the same navigation states that the publishers now send.

Right now this model switches on `NavigateModuleNamesEnum.ProgressOperation` and `SharingProgress`. It clears `_totalCount` on every navigation except `ProgressOperation`. The publishers are moving to a smaller set of states: the export dialog publishes `WaitExport` when an export starts, and both share services publish `PrepareSharing`. Facebook also publishes `SharingComplete` when it finishes. A model that still keys on the old names would miss those states, so I have to key on `WaitExport` in both the reset guard and the switch, and on `PrepareSharing` in the switch. If I only renamed the case labels, the guard would clear the count the moment `WaitExport` arrives, and the text would always be singular. The guard's comment still names ProgressOperation and should be read as referring to the waiting-export state. The event types also seem to be nested inside container classes now. Because of that, the event imports become `using static` for the ExportEvents, NavigationEvents and ProgressOperationEvents containers here, just as in the other files.

The rest of the state logic stays as it is. Under `WaitExport` the plural text appears only when `_totalCount > 1`, so 0 or 1 gives the singular, and both Cancel and Open Explorer are enabled. Under `PrepareSharing`, Cancel is enabled and Open Explorer is not. A test should publish `WaitExport` after a count of 2 and expect "exporting_works_of_art", and do the same with a count of 1 and expect "exporting_a_masterpiece". It should check that `PrepareSharing` gives "preparing_to_share_uppercase" with Open Explorer disabled. It should also check that any other module resets the count, so that a later `WaitExport` falls back to the singular text.